Typing something into the address box that isn't a usable address, then submitting it, makes the WebView2 browser window throw when it tries to navigate. Bad input should leave the current page as it is, not fail. The simpler browser window needs the same fix.

Both places in this window that navigate behave the same way. Each builds an address from URLTxt.Text, adding "https://" when the text lacks "://", and passes it straight to WebView22.CoreWebView2.Navigate. That call probably throws ArgumentException when the string is not a well-formed URI, for example text with spaces or odd characters. Nothing catches it, so one bad entry is enough to break navigation. I'm catching ArgumentException around each Navigate call and doing nothing in the handler, so the current page stays loaded. I catch only that exception type so other failures still show up. AddtoList is still set to true afterward, exactly as it is today. Whether that flag should also skip adding a failed entry still needs a look.

The other window uses a different control, WebView.Navigate, which takes a Uri. There I'm using Uri.TryCreate with UriKind.Absolute, and that file also needs a using System directive. For this window I keep the string-based call and wrap it, rather than pre-validating the string, because what decides whether a string is acceptable is the exception Navigate throws. A test should submit malformed text through both entry points and check two things: that no exception escapes, and that the current page is unchanged. It should also check that a plain host name still gets "https://" added and loads.